When the filter content grid has no filter node selected but still holds rows, it draws the "please choose a filter" placeholder over those rows. The placeholder should appear only when there is no filter and the grid is truly empty, so rows shown without a filter stay readable.

In the paint path, once drawRect has a positive width and height, the grid checks only GetFilterNode() == null and then draws the "please choose a filter" text. But the grid can hold rows when no filter node is set, presumably filled by some other route, and the placeholder then overlaps real content. I'm adding a Rows.Count == 0 condition so the message shows only when both the filter node and the rows are missing. I'm keeping this as a local paint-time check, not clearing the rows or forcing a filter node, because the rows are legitimate.

I'm also making FilterContentGrid partial so the code that fills rows without a filter can sit in a separate file. The constructor's settings object changes from WindowHandle to RegistryStore, which reads showAlternateSelectionHighlight through GetValue("", false). A test should show the grid draws no placeholder when rows exist with a null filter node, and still draws it when there are neither rows nor a filter node.